Hash code implementations call the shared hash helper through cryptic, inconsistent names such as c, b, d and Hash. That makes GetHashCode methods hard to read and review. All call sites should use one clear, uniform combining name, with hash results unchanged.

Here GetHashCode starts from a hashCode value and, for each set property, folds it in with HashHelper.c(value, hashCode). The properties are Alignment, Flip, HorizontalScale, VerticalScale, HorizontalOffset and VerticalOffset, each behind its HasDirect… or HasAnyFormatting check. The letter c says nothing about what the call does. Other types use b, d or Hash for the same job, and at least one place already calls HashHelper.Combine. So the plan is to rename every call to Combine across the project rather than add more short aliases.

I keep the argument order (property first, running hash second) and each guarding condition exactly as they are. That way the computed values, and agreement with Equals, stay the same. The rename reaches many files: edge, color, effect, hyperlink and dash-style hash code. The helper's overloads must cover the single-, two-, three- and four-argument and explicitly generic forms, which still needs a look. A test should check that equal instances still produce equal hashes, and that changing any guarded property changes the hash.